The date format strings for the stock report's sync time appear as separate literals in more than one place. The writer and the parser of the last sync time must agree exactly, or ParseExact throws on startup. The display format for "Last Updated On" is also hard-coded inline. These formats should each be defined in one shared place, so they cannot drift apart and a future edit only happens once.

Right now SetLastSyncTime is given DateTime.Now formatted with the literal "MM/dd/yyyy HH:mm:ss" under the invariant culture. The code that reads it back calls DateTime.ParseExact with the same literal typed out a second time. The comment there already warns that any other text makes ParseExact throw. So the real risk is that someone edits one copy and not the other, and every stored timestamp then fails to parse. The "Last Updated On" label has the same problem: it uses its own inline "ddd dd MMM yyyy hh:mm tt" pattern. I'm moving all three usages onto named entries in Constants, a shared write/parse format and a separate display format. Other files are getting the same treatment for intent keys like EXIT and for Play Store URLs, so the constants class is the obvious home. A private field in this class would fix the duplication here, but it would not line up with that effort.

The values must not change. DATE_TIME_FORMAT has to be exactly "MM/dd/yyyy HH:mm:ss", or timestamps already saved on devices stop parsing. The display constant has to keep the current "ddd dd MMM yyyy hh:mm tt" pattern. A test should round-trip a DateTime through ToString and ParseExact with the shared constant under InvariantCulture. It should also confirm that a string in the old format still parses.